Scenario J08 has no test today. After a login, the town should send a worker to the building that the login's role data lists as under construction. The finished castle and teleport should get no worker. Nothing checks this now, so a regression in how workers are restored from server data could go unnoticed. I want a test that goes from logout through login into the town and pins down this behaviour.

The test has to start from a real login, because the worker assignment comes from the role data the server pushes on entry. The existing restart tests show the pattern to follow. They take the current Project2App, call GameLogOut(true), and run until a new app reaches MainState. To make the role data include a site under construction, I hook the fake server's Log. The game's "done" message is PKID 199, and when it goes out I push a JSONPG_StoC_RoleSync_RoleBuildingData for a gold house, building id 1210001, at guid 50. Its state is ENUM_BuildingState_Build, it has a creation time, and it is connected to the road. The match is a regex on "\"PKID\":199" followed by a comma or brace, so PKIDs like 1990 do not trigger it. I clear Log once the town is entered, so later tests in the collection are not affected.

The test then finds building 50 through mapManager.FindBuilding. It collects every Worker with FindObjectsOfType, asserts that one of them works on that site, and asserts that no worker works on any other building. The second check covers the castle and teleport case without naming those buildings. It belongs in the "Restart" collection so it runs in sequence with the other logout tests.